In the record book and unique identifier screens, ticking a row updates only that row. The owning view never hears about it, so counts, select-all state and approval rules do not follow the ticks. Each row should notify its owner whenever its selection changes.

UniqueIdentifierSerialNumberDetailViewModel has a public Action IsSelectionChanged for the owning view to react when the row's selection changes. Its summary says nothing in this part of the class invokes it, so a subscriber never gets called. The sibling logbook row view models have the same gap: their IsApproveSelected, IsEventSelected and IsReopenSelected setters update the entity and mark it dirty, but never raise their approve, selection or reopen callbacks. I am fixing those setters alongside this file, raising the callback inside the branch where the value actually changed.

For this class the row tracks _isSelected, so I override OnIsSelectedChanged and invoke IsSelectionChanged with a null-conditional. An unsubscribed row then does nothing instead of throwing. I am relying on the base class to call the hook only on a real change, and that still needs a look. I also update the summary so it no longer says nothing in this part of the class invokes the callback. A test should tick a row and check that the list's select-all state follows.